When model validation fails, the WebAPI controllers return a ResponseModel whose Status is the bare literal 0. Clients and maintainers have to guess what 0 means. Validation failures should report the project's named failure status so the meaning is explicit and consistent across every controller.

In this controller, both the save action and the UpdatefromClientContact action fall through to the same response when ModelState is invalid. They wrap this.ModelState.GetErrorMessages() in a ResponseModel with Status = 0 and return it via Ok. The hard-coded 0 carries no meaning in the code, and the same pattern is repeated across many controllers. If the failure code ever changed, every literal would have to be found by hand. I'll use the shared Status enum's Fail member, cast to int, because ResponseModel.Status is an int. I'm keeping the property's type as it is so the serialized contract stays the same.

One thing still needs a look: Status.Fail must actually equal 0. Otherwise clients that check for 0 would break. In controllers that don't already import JALRINEX.Common I have to add that using, and this file probably needs one too. A test should post an invalid model to each action and assert it gets a 200 with Status equal to (int)Status.Fail.